In NukeBehaviour's Start method, the local variable that holds the alarm light's GameObject is named gizmo. It is not a gizmo; it is the object that carries the red point-light alarm. Rename it so the setup code says what the object is, with no change in behaviour.

Start gets the ItemGrenade component. It then creates a GameObject named "Nuke Alarm", parents it to the nuke's transform without keeping world position, and places it 0.6 units up. It adds a Light, stores that in alarm, and sets the light to red, point type, range 14. The local holding that object is called gizmo. In Unity that word suggests editor-only debug drawing, which misleads anyone reading the code. The object is a real runtime child that carries the alarm light. I'll rename the local to alarmGo, which pairs it with the alarm field and the "Nuke Alarm" object name.

The variable is local to Start, so nothing outside that method refers to it, and only the four statements that use it change. The object name string, parenting, position and light settings all stay as they are. Behaviour is identical, so no new test is needed beyond checking that the project still compiles.